When the SQL Server setup file is missing or cannot be downloaded, the loader crashes with an unhandled exception instead of exiting with the DownloadFailed code. A specific failure such as a database, login or uninstall error is also overwritten by the generic installation failure. Failures should be reported cleanly, with their real cause, so scripts and silent runs can react correctly.

At present, a download error sets State to DownloadFailed and then rethrows, so the exception escapes and the process crashes. If the setup file is absent, Install.Start and Uninstall.Start return without creating a thread, and StartInstall and StartUninstall then call Join on a null InstallThread or UninstallThread. In the Fail branch of the progress handler, State is always set to InstalationFailed, which overwrites any more specific state the sender set just before raising Fail. I'll stop rethrowing and let State carry the result. StartInstall and StartUninstall will check for a null thread and report DownloadFailed, and the Start comment, which now says no state is reported, will be updated to say so. The Fail handler will only set InstalationFailed when State is still InstallationComplete, which I take to be the untouched default. The constructor also needs to set m_DoInstall to true.

A few things elsewhere follow from this. Uninstall.Stop has to tolerate a null proc. The wizard should only move on to the licence page when State is InstallationComplete. The form should unhook its handlers from the static progress events when it is disposed. The tests should pin two things: a silent install with no setup returns the DownloadFailed exit code with no "Unhandled" output, and calling Stop before the uninstall starts does not throw.